In the katana hit check in Combatant, the line-of-sight raycast result is stored in a variable called `test`. That name says nothing about what the result means, so the damage logic that follows is harder to read. Give it a name that describes what it holds, and leave the behaviour unchanged.

The hit check takes the vector from `playerTransform` to the enemy. It passes that vector to `SteeringBehaviours2D.IsObstacleInFront` with the vector's length and 0.01f. A hit counts only when the returned collider is null, which means nothing blocks the line. The result is stored in `test`, which reads like leftover debugging. I am renaming it to `obstacle`, so the condition reads as "no obstacle collider, so apply damage". That matches the comment just above it. I am not extracting a helper or inverting the check, because those would reach past a naming fix.

The variable is local, so I only need to update its declaration and its one use in the null check. The raycast arguments, the null test and the durability-scaled damage stay the same. No behavioural test is needed. It is enough that the code compiles and that existing hit and miss behaviour is unchanged, both with and without an obstacle between the player and the enemy.